Requests created through the external service call currently get saved with the prefix SOL but with no document number, so they show up as "SOL-" with nothing after it and cannot be told apart or referred to. Any new document that arrives without a number should be given its subtype's next number when it is inserted, so every request gets a usable, sequential identifier.

The service test builds a request with an id, nit, origin, extension and start time. It then checks the stored row's code, client, branch, address, requester, department, prefix SOL, state NUE and priority ALTA. Nothing in that path assigns documento_numero. So the prefix is stored but the number is not, and concatenations like concat(d.prefijo, '-', d.documento_numero) in the tray query come out empty or null. I'd rather fix this once, in the document's data class, than in each caller. I'll override f_strInsertar so that when documento_numero has no value and the subtype id is positive, it takes doc_subtipoDocumento.f_int_siguienteNumero for that subtype before calling the base insert. Checking for a null value, not zero, means an explicit number is kept. That does not matter for other tests that insert OT 7 straight through SQL, since those inserts never go through f_strInsertar. A document with no subtype keeps today's behaviour, since there is nothing to number it from. I still need to confirm that f_int_siguienteNumero advances the sequence correctly when requests arrive at the same time.

For the test, I don't want it tied to a specific sequence value, because other tests share the subtype. So I'll extend the existing SELECT with d.documento_numero > 0 and expect 1 in the tab-separated result, just after SOL. All the other assertions stay the same.